Updating an employee's compensatory hours (the "CompensatorioHorasEmpleado" update) forces the loaded data back to an employee filter while it refreshes. This replaces whatever selection was already in place. The update should keep the current selection, for both the audit snapshot and the refreshed data.

Today the update method checks the "U" permission and sets NumVinculacion and MaximoHorasXMes on dcUpd. It then refreshes the data twice, once to serialize DatosViejos before EjecutarNoQuery and once to serialize DatosNuevos after it. Each refresh calls SeleccionarFiltro(CodEmpleado), clears DsCompensatorio and calls Seleccionar. Re-applying the employee filter inside the update probably overwrites the selection criteria the caller already set up, so after saving the dataset no longer reflects what the user was looking at. The audit also rests on that forced filter, not on the caller's view. The row being updated is keyed by NumVinculacion anyway, so the filter call does not seem needed.

I drop both SeleccionarFiltro calls and keep Clear plus Seleccionar. The old snapshot still has to be taken before EjecutarNoQuery, as the comment warns. I still need to look at what SeleccionarFiltro sets, and at whether any caller relies on the update to apply it; if one does, that caller has to set the filter itself beforehand. A test should set a selection first, call the update, and check two things: the selection is unchanged afterwards, and DatosViejos and DatosNuevos differ where the hours were changed.